Focus mass edits on media do not hold together. The modification-to-change-type mapper produces one set of change types. The Focus medium change generator registers its creators under a different, older set, so the two do not agree. Any modification type whose mapped change type has no registered creator makes the per-modification lookup fail. Change types also follow no common naming across media generators. They should name the entity and the property they affect. Then mapper output and generator registrations line up, and every Focus medium modification (battery status, auto-update date, allowed and denied components, time profile) yields its change records.

Today the Focus mapper turns CollectBatteryStatus into FocusMediumCollectBatteryStatusChanged. It turns Add/RemoveAllowedComponents into FocusMediumMediaConfigurationAllowedChanged, and so on. The Focus generator, however, registers MediumSetAssigned, MediumName, MediumAccessProfile, MediumAccessProfileUnassigned and MediumAllowedComponent. The base class comment says an unregistered change type makes the lookup throw KeyNotFoundException. The filter in GenerateMediumAllowedComponentChanges compares mapper output against MediumAccessProfile, which the mapper never returns, so allowed-component records are never produced. The mismatch is the cause. Adding aliases for the old names would leave two vocabularies in play. Instead I move everything to one Entity_Property scheme, such as Medium_CollectBatteryStatus, AccessProfile_AllowedComponents, AccessProfile_MediumTimeProfile and Component_DeniedMedia, and use the same names in the mapper and in every generator.

In the Focus generator, the medium creator serves Medium_CollectBatteryStatus and Medium_AutoUpdateDateActive. AccessProfile_AllowedComponents and AccessProfile_MediumTimeProfile get the dummy creator. Allowed components are built separately in GenerateMediumAllowedComponentChanges, whose filter now compares against AccessProfile_AllowedComponents. The time profile is handled by the base CreateEntityChanges path, which now filters on AccessProfile_MediumTimeProfile. Component_DeniedMedia keeps the denied-media creator. The base constructor registrations, the other media generators and the mapper move to the new names together. The ChangeType enum itself probably has to change as well. I also need to check whether its values or names are persisted or displayed anywhere, since renaming could break stored data.

A test should run every MediumModificationType in the Focus mapper and assert that the generator has a creator for the resulting change type, so no KeyNotFoundException is possible. It should also check that allowed-component modifications reach GenerateMediumAllowedComponentChanges. It should check that the dummy-registered types produce no duplicate records from the base pass.